On the main menu, the banner-ad visibility check breaks whenever the "TutorStart" object has no TutorStart component attached. The check throws instead of evaluating, so the banner is not hidden or shown correctly. The check should treat a missing tutorial component as "tutorial popup not open".

The condition in Script_MainMenu chains several popup checks with ||, such as CheckPopupOnOff, CheckPopupOn and CheckPopOn. If any of them is true, the code hides the banner through AndroidManager's "hideBanner" call. The last term calls GetComponent<TutorStart>().CheckOnOff() on the "TutorStart" object with no guard. When that object exists but carries no TutorStart component, GetComponent returns null, and calling CheckOnOff throws. That probably happens in builds or scenes where the tutorial is disabled or removed. The throw aborts the whole banner logic.

I'll guard that term: it counts only when the component is non-null and CheckOnOff returns true. The short-circuit && keeps it from being dereferenced. A missing component then reads as "no tutorial popup", so the result depends only on the other checks.

I'm leaving GameObject.Find itself unguarded. A missing "TutorStart" object would still throw, and so would a missing object for any of the other popups. Whether those can happen needs a look.

A test should pin down that with the component absent, the banner decision follows the other popups. With the component present, behavior should be unchanged.